Across the game's scripts, every call that clones a prefab or prototype is followed by a cast back to the type that was just passed in. The cast appears both as a C-style cast and as an `as` cast, for example `GameObject.Instantiate(prototype) as GameObject` or `(NewVisitorPopup)Instantiate(...)`. The casts are noise, they hide the real return type, and an `as` cast can quietly turn a type mismatch into a null. I want these clone calls to rely on the typed return and drop the redundant casts everywhere. Behavior should not change.

Right now, code like `UpdateCpm` and the star setup wraps each clone in a cast. For example, `GameObject.Instantiate(SingletonBehaviour<MainGame>.current.manAppearEffectPrototype) as GameObject` and `GameObject.Instantiate(starPrototype) as Star`. The coin fly-out does the same with `as CoinFlyOut`. This pattern comes from the old non-generic `Object.Instantiate`, which returns `Object`. Unity's generic `Instantiate<T>(T original)` infers T from the argument and returns that type. So as long as each prototype field is declared with the concrete type (`GameObject`, `Star`, `CoinFlyOut`, and so on), the cast does nothing.

My fix is to delete the casts and let type inference carry the type. I'll keep the explicit local types where they already exist (`Star star`, `CoinFlyOut coinFlyOut`) and leave `var` as-is. The other choice would be to write `Instantiate<Star>(...)` explicitly. That adds clutter for no gain, because inference already gives the same result. The overloads that take a position and rotation are generic too, so the popup and roulette call sites can be handled the same way. The thing to check at each site is the declared type of the prototype field. If a field is typed more loosely than its cast target (say a `GameObject` being cast to a component), removing the cast would fail to compile or change the type. The compiler catches that case.

This is a sweep across several files: man creation, the tutorial and car spawning, the lot UI overlays and drops, and the popups. In one place, `_popup` is declared as `UnityEngine.Object`, and I need to confirm the inferred popup type still assigns to it and still works with the later `as PopupBase`. A clean compile is the main test. A quick play-through of the star display, coin fly-out and popups would confirm the spawned objects still behave as before.